Today anyone who opens the main window can add, edit and delete seasons and can choose playoff games from the Playoff menu. Those actions should be offered only when the program is started as administrator (with /admin). Other users should still see seasons and playoff rankings, but not change them.

Right now tsmiGGAs_Click always opens fGGAs with false for what is probably its read-only argument, so the Add, Edit and Delete buttons show for everyone. ShowPlayoffs adds a choose-games entry for each playoff type with more than one playoff player, whatever mbIsAdmin says. I'll pass !mbIsAdmin to fGGAs and make the playoff-choice items depend on mbIsAdmin && aiPlayoffPlayers[iType] > 1. The ranking entries stay as they are. I gate things at the point where they are offered rather than inside ChoosePlayoffGames, so non-admins never see options they can't use.

This breaks tests that edit seasons or pick playoff games as a normal user. Setting mbIsAdmin by reflection after Show is no longer enough, because the Playoff menu is already built by then. So I'm adding a ProgramFolder.Admin helper that sets the field and calls ShowGGA again, and I'm using it in the existing tests. A new test should open the window both without and with admin, then check that the fGGAs buttons are visible and that the GGA playoff entry is present only for admin.